Several test classes each repeat the same code to drop a jigsaw piece onto its solved position at angle 0. TouchTests keeps a private helper for it, and the others inline the vector math. This duplication should be consolidated so every test snaps a piece into place the same way.

Right now TouchTests has a private static Place helper that turns a piece's cx and cy into a Vector3 divided by 100. Its completion test calls jigsaw.touchManager.DropPieceTo with that position and angle 0. ProgressTests, LoaderTests and RoundTests inline the same expression. All of them derive from the Game base class, so that base is the natural home. I'm moving Place there as a protected static method taking Jigsaw.Piece. Beside it goes a protected instance helper that performs the drop through jigsaw.touchManager, commented as matching what AutoComplete does. I still want to check AutoComplete to confirm the comment is accurate.

Once it is in the base class, TouchTests's private Place must go, so it does not shadow the shared one. The call sites in all four classes then use the new helper. Behaviour should not change: same position, same angle. That includes the completion test, which drops piece 3 twice and still expects exactly one ":Completed:" analytics event and no engine exceptions. Those existing assertions already guard the refactor.